When migrating the store folder, a message whose folder contains subfolders loses the files inside those subfolders. Everything under a message folder should be saved with that message, so that messages with nested content migrate completely into the database.

Today the routine first recurses into every subdirectory of dirPath, treating each one as a possible message folder. Only afterwards does it read the top-level files and save those in the files array. A subfolder of a message therefore gets processed on its own, and it has no manifest of its own. Its files are probably not saved as part of the message, because the save loop only walks the message folder's direct files.

My fix is to read the files first and check whether one of them is the manifest, matching _manifestFileName case-insensitively. If it is, the folder is a message. I skip the recursion there and have the save loop enumerate every file beneath the folder with SearchOption.AllDirectories. Folders without a manifest still recurse as before. One edge case changes: a nested folder that holds its own manifest is no longer treated as a separate message. Files keeps its top-level meaning for the code that runs before the save loop, which still needs a look. The migration test should put a file in plain/sub and assert that its content is migrated under the plain message.